Group chat keeps messages sent while offline by calling a static helper that belongs to the private chat view model and passing its own list in. Offline keeping should be shared behaviour of both chat kinds, like voice notes and attachments, with no cross-dependency between them.

Right now the private chat view model, probably the class group chat reaches as SignalRClient, owns a static internal KeepOffline that takes an ObservableCollection<MessageDetials> plus the message fields. It builds a MessageDetials with IsOffline set, stores it with SQlLiteDataSource.SQlLiteDataSourceTon.AddMessage and appends it to whatever list it is given. Group chat calls it from both its send paths with -1 as the recipient and ChatType.Group. The code works, but it couples group chat to the private chat class for no reason.

The generic base view model already holds Chatlist and the behaviour both chats share, so I am moving the method there as a protected instance method that adds to Chatlist directly and drops the list parameter. That is simpler than a separate static utility. The base then needs a using for ObreRel.SQLite, its header comment should mention offline keeping, and every call site in both view models must drop the list argument. The message building stays the same: Message is null when data is present, and the Is* flags follow MsgType. A test should check that a group text sent offline lands in Chatlist and in SQLite with ChatTo -1, ChatType.Group and IsOffline set, and that a file keeps its data in Stream with a null Message.